The end-to-end game tests leave several everyday flows unchecked. The missions test never reaches a daily mission, which unlocks at level 3 and is opened from the map's daily panel. The shop test never buys a coin pack with tickets, and never checks what happens when the player has too few tickets. The leaderboard test only covers a player who finishes first, so a reward paid for the wrong place would go unnoticed. The tests should cover a daily mission being skipped and claimed, a ticket-paid coin pack bought until the tickets run out, and a player who finishes second.

The missions test ends once a regular mission has been skipped and claimed and the HUD shows the new coin total. The shop test ends after checking that coins and tickets are unchanged and that the HUD's `_fremiumCoinText` matches. The leaderboard test brings back a level-5 player, closes the period with `FinishLeaderboard`, and then expects ranking "1" and "1º". It also builds the expected rewards by calling `GetRewardInfo(1)` on each of the three reward documents. Because that player is the only ranked user, first place is the only case the test ever checks. A bug that always paid first-place rewards, or read the wrong board's position, would still pass.

For daily missions I can continue the existing missions test. I use `ComeBack` to set the stored user to level 3, adding `GetExperiencePerLevel(3) + 1` so the experience matches the level. I am not sure the daily panel is open when the map loads. So the `RunUntil` keeps tapping `_dailyMissionButton` until `_dailyMissionButtons0` appears in the dump. The `&& false` makes the tap only a side effect, so it never ends the wait by itself. Then I open the missions screen from that entry, confirm with `IsDaily` that the active mission really is daily, and skip it with `ObjectiveSkipButtons0`. After claiming, premium coins should drop by `SkipCost` and food should rise by `MissionReward.Food`. I copy the currency first with `stored.User.Currency + new Currency()`, so the baseline does not change along with the stored user.

For the shop, I look up `CoinsPack1` in the IAP document and try to buy it twice through `_fremiumButton` and the slot's `_buyButton`. I wait until the IAP screen is gone and no transition is running, then let a few frames pass. After each attempt, coins should equal the start plus `pack.Reward` and tickets should equal the start minus `pack.TicketCost`. Because the same values must hold after the second attempt, that attempt must change nothing. I rely on the tickets left after the earlier part of the test being enough for one pack only; this probably depends on the starting balance and needs a look. At the end, `ScreenControllerNoResources` must be visible. That pins down both parts: the first purchase charges exactly the ticket price, and a purchase with too few tickets shows the not-enough screen without charging.

For the leaderboard I need a second ranked user above the player. Inside the `ComeBack` callback, before the period closes, I create one through the server's `RequestNewGuid` command. I pull the GUID out of the response with a regex rather than parsing the JSON, then use `Server.Server.Find` to set that user to level 6 with matching experience. Having the server register the rival is better than editing leaderboard positions by hand, because the ranking then comes from the server's own code. This needs `System.Text.RegularExpressions`.

The expected ranking then becomes "2", and the pop-up should show "2º". Hardcoding position 2 in the reward sum would be weaker. Instead I loop over the three documents together with their `LeaderboardType`s (Exp, CoinsEarned, AnimalsReleased) and read `stored.LeaderboardPositions` for each board. The rival may not outrank the player on coins earned or animals released, so the positions can differ between boards. The claim must pay each board's reward for the place actually recorded on that board.

Another test, for the headquarters, is being extended at the same time to cover a fuel offer bought with a full tank. It is separate from these three flows.